The area hit-test method in the schedule controls is misspelled "RecongnizeArea" at its declaration, every call site and in comments. It should be spelled correctly everywhere so it can be found by name and read without confusion. Behaviour must not change.

In this file, RecongnizeArea is a protected virtual method that returns a Pair key for a point, with hour -1 meaning a day header and null meaning the point is off the grid. It is called from the click handler and from the tooltip path. A sibling control has its own RecongnizeArea returning an int, with int.MinValue for "no region", and a comment there uses the same spelling. I am renaming it to RecognizeArea in both controls, at the declarations, all callers and the comments. Because the method is virtual and protected, any subclass that overrides it would stop compiling. I still need to search the whole solution for overrides and other callers of the old name and rename those too.

While I am in the sibling control, I am also replacing the vague local "foo" with nArea. I am using the REGION_NIGHT and REGION_DAY constants where the dictionary is filled, instead of the literals -2 and -1. That part only holds if REGION_NIGHT really equals -2, and I need to check this before relying on it. Hit-testing and the tooltip texts stay the same, so the existing tests should pass without changes. A build of every project is the real check that no reference to the old name is left.